Calls to the Rectangle `GetCenter()` helper in the type editors' value painting and in the form-centering code are probably ambiguous now that another `GetCenter` extension for the same type may be in scope. The aim is for these files to build again while the centering behaviour stays exactly the same.

This file's PaintValue clips to `e.Bounds`, starts a rotation about `e.Bounds.GetCenter()` and draws "Text" at that same point cast to PointF. Other places use the same extension syntax: another type editor computes its inner rectangle from the center, and a form centers itself on `ParentForm.Bounds.GetCenter()`. Extension syntax resolves against every namespace in scope. If a second `GetCenter` applies to Rectangle, the compiler cannot choose between them. That is my likely explanation, and I still need to confirm which extension collides.

Removing a using directive could break other code in these files, so I would rather call `GeometryExtensionMethods.GetCenter(...)` explicitly at each site. That pins the intended method and leaves the results unchanged, including the PointF cast and the integer X/Y arithmetic on the form. Every call site needs this, not just this one. A test should confirm the build succeeds, the text and rectangle center on the same point as before, and the form lands at the same location.